The ZTVXSuite COM interop types, such as the IUnLhaX and IUnRarX interfaces and the UnJarXClass, UnLhaXClass, UnRarXClass, UnTarXClass and UnZipXClass classes, are sealed into single declarations. That means hand-written members or helpers can't sit in separate source files without editing the interop definitions directly. Those interfaces and classes should be extendable from other files so the interop declarations stay untouched.

Right now IUnLhaX and IUnRarX are plain public interfaces with ComImport, a Guid, and dual-dispatch TypeLibType attributes. Their members carry DispIds such as 210 and 211, and MethodImpl is set to InternalCall with a Runtime code type. The matching coclass wrappers, like UnLhaXClass and UnRarXClass, are ordinary classes, so C# accepts no second declaration of any of them. Marking each interface and class partial is the smallest way to allow that. It leaves the Guid, attributes, DispIds and member order untouched, and those drive the COM vtable and dispatch layout. Subclassing or wrapping would also be possible, but that adds new types callers must switch to, whereas partial keeps the existing names.

There is a catch. If any new partial part of an interface declares members, that probably changes the COM interface layout. Because of that, extra parts should most likely hold only non-layout code, or go on the classes instead. Every declaration of a type must carry partial, so the same change probably needs checking for the other components too, such as UnZooXClass. A test should confirm that the project compiles and that the COM interfaces still resolve with the same GUIDs and DispIds.